The mobile survey code calls helpers in ScoutTaskServices named abs, abt and abu. These names say nothing about what the helpers do, so anyone reading GetSurvey, ValidateGeoFencing, StartSurveyResponse or the task-completion path has to open each helper to learn that it loads a stored task or survey definition. The helpers should have names that state what they load, so the call sites read plainly. Behaviour must stay exactly the same.

In ScoutTaskServices, abs loads a stored ScoutTask by id and fails with "Task not found" when there is none. abt does the same for a SurveyDefinition, failing with "Survey not found". abu just forwards to abs and is the entry point for the completion flow. The mobile facade calls abt from GetSurvey, ValidateGeoFencing and StartSurveyResponse, and startSurveyResponse and the completion method inside ScoutTaskServices use all three. It is unclear why the names are opaque, but they hide intent at every call site. I'll rename them loadTask, loadSurveyDefinition and loadTaskToComplete.

I considered folding abu into loadTask, since it only forwards. I'm keeping it as its own name because it marks the completion entry point. Merging it belongs in a separate change, and this one should stay a pure rename. The doc comment that says "loaded as abs loads it" has to follow the new name. The helpers are internal, so callers outside the assembly are probably not affected. I still need to search the whole project, including any InternalsVisibleTo test assemblies, for remaining uses of the old names. The compiler will flag any I miss. No behaviour changes: the messages, the Result shapes and the signatures stay the same. Existing tests that a missing survey or task yields the same Mobile_Error message should keep passing, and that is what they should confirm.